When I draw a curve freehand with the pencil and the pointer jumps between samples, the samples near the stroke's ends get the wrong values. Each point should land on the straight line the stroke traces. As it is, samples just outside a short segment get overwritten with clamped end values, so the drawn line comes out stepped. The test should check the drawn samples exactly, not just loosely.

On each mouse move the pencil handler takes the previous point (_depth, _value) and the new one, builds seg from the two depths, and asks _curve.Data.GetDepths(seg) for the samples to rewrite. GetDepths rounds the ends to the nearest samples, so it can return a sample slightly outside seg. The current code then clamps k into [0,1], which gives that outside sample the endpoint value. The neighbouring segment has already written that sample, or is about to write it, with its own interpolated value. When the pointer falls between samples, consecutive segments fight over the boundary samples and leave steps. My fix is to skip any d that seg does not contain and leave it to the neighbouring segment. Then k never needs clamping. When seg.Size is zero (a horizontal move) every returned depth is still written with k = 1.

The existing test drags straight from 104 to 106 m and only checks loose ranges. I'll change it to press at (9, 104 m), move through 104.2, 104.7, 105.2, 105.7 and 106 along the line value = 9 + 10.5·(d − 104), release at 106, and then assert the samples at 104, 104.5, 105, 105.5 and 106 match that line within 0.3. The existing checks that 109 m, the other curve and the undo state stay as they were remain in place.